The dolly's drift rotation runs in LateUpdate but advances by a fixed step every frame, so it spins faster on high frame rates and slower on low ones. It should turn at the thruster and weather speeds in degrees per second on any frame rate.

LateUpdate runs once per rendered frame, yet it adds Time.fixedDeltaTime times speedThruster and speedWeather to each Euler axis. The comment says this keeps the drift per frame independent of frame length, and that is true, but it is the wrong goal. Because fixedDeltaTime is a constant physics step, the rotation per second scales with frame rate. A machine running twice as fast sees the dolly drift twice as fast. The speeds are meant as degrees per second, so the per-frame increment has to be the real frame time, Time.deltaTime. I could move the rotation into FixedUpdate so fixedDeltaTime fits, but that is a physics callback, and the transform would then update in steps out of sync with rendering. It would also run before other scripts' Update at different times. Keeping LateUpdate and scaling by deltaTime is the simplest fix.

The comment needs rewording to say the drift runs at the given speeds in degrees per second. I'll keep the same structure of summing both speeds per axis. I'm leaving how eulerAngles wraps or reads back after large values as it is. One edge case is Time.timeScale. deltaTime is scaled by it, so pausing at timeScale zero now also stops the drift, which is probably desirable. A check should confirm that over a fixed wall time the accumulated angle matches speed times elapsed time at different target frame rates.